Invoice document uploads accept any file type today. Updating an invoice stores whatever file arrives, under its original extension, even an HTML page. Invoice attachments should be limited to PDFs, common images, and Word or Excel files. Anything else should be refused with a clear error and never written to disk.

Right now the update path in this service saves `invoice_Update.document` into wwwroot/Images. It names the file with a new GUID plus whatever `Path.GetExtension` returns on the client's file name, so the client decides what ends up under the web root. I want a fixed allow-list: .pdf, .jpg, .jpeg, .png, .doc, .docx, .xls, .xlsx. The extension gets lower-cased and checked against that list, and anything else throws an `InvalidOperationException` with a message naming the allowed types. The check has to come before the folder is created or anything is written. A name with no extension comes back as an empty string and is rejected. I also reuse the normalized extension when building the unique name, so ".PDF" is stored as ".pdf".

The same rule belongs in the create and edit paths of the invoice service. Those live in another file. There the edit path probably needs to actually write the file instead of just recording its name. A test should confirm that an .html document is refused with `InvalidOperationException` by `UpdateInvoice`, as well as by add and edit.